The contact form in the converter app hardly ever manages to send. The SMTP timeout is set to 100 milliseconds, so almost any real send times out and the user gets an error. Also, after one failed attempt, a later successful send leaves the window open. Sending should get a realistic amount of time, and each attempt should decide on its own whether the window closes.

Right now the send handler creates an SmtpClient and sets Timeout to 100. That is 100 milliseconds, and a real round trip to the mail server almost never finishes that fast. The catch block therefore runs nearly every time, and it clears _close so the window stays open behind the error message. The comment even admits that sends longer than 100 ms fail. The fix I want is 100000, which is 100 seconds and matches SmtpClient's own default. I'll keep the explicit assignment and reword the comment so the unit and the reasoning are clear. I could just delete the line and rely on the default, but then the next reader has no hint that the unit is milliseconds.

The second problem is that _close is initialized to true only once, as a field. After one failure it stays false, so a later successful send would not close the window. I'll reset it to true at the start of each valid send and update its doc comment to match. A test should check that a send which fails and is then retried successfully ends with _close true.